The test helper that starts a fresh run of the game in-process leaves the game's static flags and numbers (value-type and string statics) holding whatever an earlier test left behind. A second start in the same process can therefore see stale "already initialised" flags, counters or strings and behave differently from a real program start. Each restart should bring those statics back to their values as at load, so that tests such as continuing a saved level on a second start get a true fresh start.

Today Restart walks every static field of every non-generic type in the game assembly. It skips literals, init-only fields, value types, strings and arrays. For the fields it keeps, it clears dictionaries, leaves lists alone, and sets everything else to null. That drops managers, singletons and listeners, but a bool like an "inited" flag, an int counter or a cached string survives from the previous test. A second Boot in the same process can then skip initialisation or misread state, which a second-start test would show.

I cannot simply zero those fields, because many carry meaningful initialisers, such as defaults, timeouts or names set in static constructors. Re-running type initialisers is not possible either. So on the first Restart I record the current value of every value-type and string static in a dictionary keyed by FieldInfo. On every later Restart I write those values back. The first Restart happens before any Boot, so the snapshot is as close to "as at load" as the process gets. The caveat is that any static touched before that first call, for example a class whose cctor already ran, is captured in that state. Arrays, literals and readonly fields are still skipped, and lists still keep their contents. I update the header comment to say so.

One edge case: a type loaded only later could in principle be missing from the snapshot. Since GetTypes lists the whole assembly on the first pass, the key set should match on every pass. The test to write boots, saves level 2, restarts on the same data folder, and expects S102.